The object-type schema class exposes its default email field as a string, but that column holds a field number. Callers have to convert the text themselves before they can match it against field IDs. The property should be a whole number, with 0 meaning none is set.

Today the DataRow constructor reads "defaultemailfield" with MesaUtilsBase.ParseString, and DefaultEmailField is a string that defaults to string.Empty. The value names a field, and field IDs elsewhere are integers, for example the (int)FieldID casts. Keeping it as text pushes parsing and empty-string checks onto every caller. I'm changing the property to int and reading it with MesaUtilsBase.ParseInteger(dr["defaultemailfield"], 0). That gives one explicit "no default" value, and it matches how the other flags in this constructor parse with a fallback. I'm not adding a separate nullable or "has default" flag, because 0 is not a valid field number.

Edge cases: a missing column leaves the property at its int default of 0. A null or non-numeric value should also end up as 0 through ParseInteger's fallback. Because the property carries [DataMember], the serialized type changes. Serializer peers and any callers that compare it to a string or to string.Empty probably need updating and still need a look. A test should load rows with a numeric value, DBNull, an unparsable value, and no such column, and check the results.